The money amount that animates on a room result is not centred: the whole string sits to the left of the result by half the width of its first character. The characters should be evenly centred on the result so the amount looks balanced.

In the layout loop in RoomMoneyAnimation, posX starts at minus half of totalWidth. Every character then adds half its width, is shown, and adds the other half, except the first, which skips the leading half because of the `0 < i` guard. So the first character's centre lands on the left edge, and the whole row shifts left by half that character's width. With widths 10, 20, 10 from a start of -20, the centres come out at -20, -5 and 10 instead of -15, 0 and 15. The existing comment's -10, 5, 20 matches neither result, so I'll correct it to -15, 0, 15.

The fix is to drop the guard so each character is placed at its own centre. I won't offset the start position, because that would leave the special case in place. A test should check that the character count matches the comma-formatted amount and that the x positions balance around zero.